Traders want two things the order handling lacks. First, each runner should show its levelling stake at the current prices: how much to back (positive) or lay (negative) to make both outcomes equal, and zero once they already are. Second, a fill-or-kill option: when it is on, whatever part of a placed bet is still unmatched a set number of seconds after placement is cancelled. Both need tests so their behaviour stays fixed.

OrderRules already has Hedge, which finds the bet that evens a runner's matched position, with a tick buffer. The levelling stake is that same bet with no buffer. I plan to call Hedge with buffer 0 and sign the stake by side rather than repeat the outcome arithmetic. Back 10 at 3.0 gives +20 or −10, so levelling lays |30|/2.5 = 12 at a lay price of 2.5, which is −12. Lay 10 at 2.0 levels by backing 20/2.5 = 8. After adding a lay of 12 at 2.5, both outcomes are 2, so Hedge returns null and the level is 0. The test should pin down all three cases.

For fill or kill I plan to keep the decision out of the timer. PlaceBet records a deadline per bet id when the option is on. A pure Killed(orders, deadlines, now) then takes out every deadline that has arrived, with equality counting as arrived. It returns only the orders among those that still have SizeRemaining above zero. A fully matched bet whose deadline passes must not be cancelled, but its deadline still has to leave the dictionary, or it would pile up there. The test places two practice orders, settles them so that only the back at 2.0 matches, and checks three things. Nothing is killed one second early. Only P2 is killed at exactly the deadline. The dictionary ends up empty. The test needs System for DateTime. Cancelling a replacement bet by its own id once it has one is a separate fix, OrderRules.CancelId, and it is tested against the client.